The map-select scroll code uses cryptic local names like `sRP` and `sCP`, which makes it hard to follow how the centred map index is computed from the scroll position. Give these locals descriptive names so the index calculation reads clearly, without changing behaviour.

In LoopMapSelectViewOne the index method reads `scrollView.content.localPosition.y` into `sRP`. It also computes `sCP` as half the view height that the spacers leave free, using `scrollViewSize.y * (1-emptyPercent) * 0.5f`. When `sRP > moveSize`, the index is the floor of `(sRP - moveSize + sCP) / mapNormalSize` plus one. The abbreviations hide what each value is. The comment above `sCP` says what it means, but the formula that uses it does not. I'll rename them `contentPosY` and `centerOffset`, after what they hold. That way the formula documents itself.

This is a pure rename. The arithmetic, the `> moveSize` comparison and the else branch stay the same. Both locals are method-scoped, so nothing outside the method needs updating. Related files get the same kind of cleanup, for example `effectCount` to `skillCount` where the value is really the skill count. A test on the computed index for a few content positions on either side of `moveSize` should give identical results before and after.